When the user applies an AI design as a texture to an object that can't take textures, the UI still shows a "design applied" toast and the sandbox reports success. Applying a texture should report success only when it actually worked, so users aren't misled.

Right now the AI design panel's APPLY AS TEXTURE button calls sandbox.ApplyTextureFile and always shows the "AI design applied to the selected object." toast. It ignores the bool that ApplyTextureFile already returns. Inside the sandbox, the private ApplyTexture(BuildPiece, string) returns void. When the piece has no Renderer, it sets Status to "This object doesn't support textures." and returns. ApplyTextureFile then carries on, calls Selected.SetTexture, overwrites Status with the "Dropped ..." message and returns true. The public ApplyTexture(string) likewise overwrites Status with "texture applied".

I'll make the private helper return bool: false on the missing-renderer path, true after it sets the material. ApplyTextureFile returns false early on failure. The public overload only sets the success Status when the helper succeeds, and the button only toasts when ApplyTextureFile returns true. On failure the "doesn't support textures" Status is left in place, so the user still gets a reason.

A test should pin down two cases. A piece without a Renderer yields false and the sandbox Status still reads the unsupported message. A normal piece yields true.